Several hub UI actions misbehave. Sending credits to a player whose ID field reads "CT-<id>" fails to parse. When several friend requests arrive together, every request's picture shows the last sender. After reloading codes, the panel can show details for a code from the previous list. Friends or profiles with empty gear slots can break loading. The leaderboard hides the last score and can overrun its rows. The bug-report button does not reliably open a mail client. Each of these should just work, so players see correct data and can act on it.

I'm looking at a group of small hub UI faults. In SendCredits the selected ID is parsed with int.Parse after TrimStart('-'). That only removes leading dashes, but the field reads "CT-<id>", so the "CT" stays and parsing throws before anything is sent. The prefix has a fixed length of three characters, so I'll skip it with Substring(3). A non-numeric ID or amount still makes int.Parse throw before sending, and the comment should say that.

The communicator bug is about timing. For each friend request, the loop calls SetPreviewCharacter on the shared preview rig and then starts CreateProfilePicture. The loop finishes in one frame and the coroutines render later. By then the rig is dressed as the last sender, so every picture shows that sender. Rendering synchronously inside the loop is not an option, because the coroutine has to wait for the camera. Instead I'll chain the work. A small FriendPicture coroutine first yields on the previous one, kept in a friendPicture field, then runs a dress callback, then yields into CreateProfilePicture for its own RawImage. Putting SetPreviewCharacter in a lambda delays dressing until it is that request's turn. The lambda captures cList and gList, which are probably declared inside the loop body, so each closure should get its own arrays. I still need to check that. The first call yields on a null coroutine, which just waits a frame. A test should have two requests with different looks and check that each texture was rendered with its own sender's look.

In the codes list, old children are destroyed and the list is rebuilt, then GetChild(0) chooses which code to show. Destroy takes effect at end of frame, so index 0 can still be an old entry. Calling DetachChildren right after the destroy loop removes them from the hierarchy at once, so GetChild(0) is the first new entry. The case where the list is empty, or every code is unlimited, is separate from the stale-entry problem.

For gear, the friend-list path only replaced "null" in slots 1–3, so "null" in slot 0 made int.Parse throw and ended the coroutine. PopulateProfile did no replacement at all. Using Replace("null", "0") on the whole gear string before splitting handles every slot and probably matches what LoadCommunicator already does. The gear fields are numeric or "null", so replacing the substring can't change any other value. Test data such as a gear string made entirely of nulls should load without throwing.

The leaderboard loop ran to scores.Length - 1, which dropped the last score and indexed past TopTen when there were more than TopTen.Length + 1 entries. Bounding it by both scores.Length and TopTen.Length shows every score that fits and ignores the rest. Tests should cover fewer scores than rows (all shown) and more scores than rows (no exception).

For the bug report, System.Diagnostics.Process.Start with a mailto string is not a reliable way to open a URL from the engine. Application.OpenURL is the engine's own call for that. Alongside these fixes, the profile packet's Deserialize now reads ID as Int32 to match Serialize, and the build editor guards against a null Child and refreshes furniture after placing. Those changes live in other files, so here I only make sure my changes stay consistent with them.